The match viewer's data class is hard to read and review because its locals and parameters carry meaningless names such as num, num2, current and dictionary. The same names stand for quite different things, including a frame total, the frame after the current one, seconds within a period, and the start or end of a period inside the flat frame index. This makes the frame-to-period arithmetic and clock interpolation easy to misread. Please give these variables names that state what they hold. Nothing the viewer does should change, including every result, bound and exception.

This class keeps frames grouped by period in gameFrames, keyed by TimeNumber, and does everything else by walking those groups in order. The total-frames property sums the list counts and returns the sum minus one. GetFrameByNumber keeps two running counters and, once the upper one exceeds the requested frame, indexes the current list with frame minus the lower one. GetTimeNumberByNumberFrame, GetCurrentTimeNumber and GetTimeInfo keep a single running sum and stop at the first period whose cumulative end exceeds the frame. All of these counters are called num or num2, so a reader has to work out the role of each one every time.

The clock method is where this hurts most. num there is the next frame, clamped to the current frame when frame + 1 would pass TottalCountGameFrame, and reset to frame when the current frame's currentGameSeconds is greater than the next one's (the period-boundary case). num2 is the value produced by Lerp with FrameBias, which is the seconds elapsed within the current period. That value is then capped at 2700 for FIRST and SECOND_TIME and at 1800 for EXTRA_TIME, with 5400 added for extra time. I'll call these nextFrame and periodSeconds. The replay-side counterpart is getting the same periodSeconds name, so the two readings of the clock will line up.

For the frame walks I'll use periodStart for the offset where the current period begins and periodEnd for the cumulative count that includes it. That matches how GetFrameByNumber already uses its two counters. The event collectors GetAllVisibleGameEvents and GetAllShirtGameEvents add periodStart + i to get a global frame, so periodStart fits there too. In the total property the sum is just a count, so count is enough. The HasFrameEvent overloads take the frame index as a parameter named num, which becomes frame. Callers pass it by position, but I still need to check for any named-argument call sites. In GetEventsByPlayers, dictionary, current and current2 become eventsByPlayer, player and gameEvent.

I considered going further: merging the four nearly identical cumulative-sum loops into one helper, or fixing the "Tottal" spelling. I'm leaving both alone. A helper would alter control flow in code where each caller is slightly different: GetFrameByNumber returns null when out of range, while the TimeNumber lookups fall through to whatever follows their loops. TottalCountGameFrame is a member of TimeController and belongs to another file. Keeping this to local renames means a reviewer can check equivalence line by line.

Some existing behaviour has to stay exactly as it is, and the new names must not suggest otherwise. GetAllShirtGameEvents compares periodStart + i > frame only after each event has been checked, so events on the first frame past the limit can still end up in the list. The explicit cast to GameEvent can still throw InvalidCastException. HasFrameEvent still dereferences the result of GetFrameByNumber without a null check. The first-half clamp in SECOND_TIME is unchanged, as is the comparison that uses currentGameSeconds. I also need to make sure no new name clashes with a field or with the out parameter gameEvent in HasFrameEvent. The local gameEvent in GetEventsByPlayers sits in a different method, so it is fine.

Since this is a pure rename, tests should pin down current outputs. For the total, check the sum of frame counts minus one. For GetFrameByNumber, check the first and last frame of each period, plus null one past the end. Check the period returned for the frames on either side of each boundary. For the clock, check that a frame just before a period boundary does not interpolate backwards, that the last frame interpolates with itself, and that the caps apply at 2700 and 1800 with the 5400 extra-time offset. For GetAllShirtGameEvents, check where its cutoff falls.